When a user undoes a checkout whose local file is missing, the confirmation prompt is built inline inside the undo-checkout logic. That buries a UI question in document-handling code. The question should stand apart as a plain yes/no decision, with exactly the same behaviour as today.

Today the undo-checkout path calls WelralinDialog.ShowMessage directly, passing Resources.questionUndoCheckoutNoFile, Resources.titleOAS, YesNo buttons, a null owner and a default icon. It then compares the result against MessageBoxResult.Yes. Any answer other than Yes sets result.Succeed to true, returns early and leaves the checkout in place. The dialog call, its arguments and the negated comparison all sit in the middle of that flow, which makes the intent hard to read. The surrounding search-dialog code also leans on WPF types that cannot load everywhere the tests run, so isolating the prompt probably helps.

I am moving the prompt into a small private static method that returns true only for Yes. The call site then reads as "if not confirmed, succeed and return." I am not adding a parameter or changing the message, buttons or outcome. Closing the dialog or answering No must still count as success. A test should pin that down, along with the rule that only Yes goes on to undo the checkout.